Lookup controls across the HRM, PR, SI, TimeKeeping, VM and Ledger screens each open a different list style. On the project-organization item form, for example, the project picker uses a one-to-many list. Every lookup should open the same grid-style list so that picking records looks and behaves the same everywhere.

In the project-organization item form's SetControls, GARRERIAProject is bound to the "project_id" field and to "DM_CA_PROJECT" with ListType.OneToMany. Other forms pass a scattered mix of list types for the same kind of lookup: Horizal, List, SearchList, Category, Array, ListNormal, None, TextBoxAdd, View, NotNotNormalRightJoin, Details, MultiCheck, LoadWhenNeed and SelectRowTable. None of these picks looks tied to the data behind the lookup, so the popups differ for no clear reason. I'll keep each call and its other arguments as they are, including the FlagNew argument, and switch only the list type to ListType.GRID.

Some comments probably describe the old behaviour. The one calling the department lookup a multi-check list is an example, and so is the one about districts being loaded only when needed. Those need a fresh look once they use GRID, and any GRID-specific handling in the shared lookup control needs checking too. A test should confirm that the project lookup opens as a grid, still fills project_id from DM_CA_PROJECT, and stays correct for both new and existing records.